In the cooling-with-dehumidification transformation, the step that copies a known mass flow from one point to the other reads Massica_Unitaria with empty call parentheses. Everywhere else it is read as a plain property. I want these reads made consistent with the rest of the flow-property cleanup, with no change in behaviour.

When only one of Punto1 and Punto2 has a mass flow above ValoreErrato, the first two branches set the other point's Valore_Massico(True) to the known point's Massica_Unitaria. The comparisons in those same conditions already read Massica_Unitaria without parentheses, but the assignments write Massica_Unitaria(). That form is unclear. It probably works today only because VB tolerates empty parentheses on a parameterless member, and it hides that this is a property read. The matching cleanups elsewhere bring the code in line with the actual member shapes, for example CodicePunto instead of Codice and PotenzaTotale instead of the default property. This line should read the same way as its conditions.

I am only dropping the parentheses. The branch order, the ValoreErrato checks and the later Bloccato/PortataP1 fallbacks stay as they are. If both flows are missing, the code still falls through to those later branches. A test should set only Punto1's flow and check that Punto2 receives the same value, then do the reverse.